Every sprite swap in the player controller fetches the SpriteRenderer into a throwaway local named theScale before assigning the sprite. The name has nothing to do with scale, and the pattern repeats three times. It should read as one direct statement per swap, the same way the health bar and home button scripts are being tidied, with no change in behaviour.

Right now, when the mouse drag moves the player, the code compares _nowPosPlay.x with _oldPosPlay.x. A positive difference loads "rightPlayer" and a negative one loads "leftPlayer", and in both cases _oldPosPlay is then updated. Releasing mouse button 0 loads "player". Each branch declares a local SpriteRenderer called theScale only so it can assign its sprite on the next line. The misleading name, probably left over from an earlier flip-by-scale approach, makes the code look as though it touches the transform.

I'll collapse each pair into a single assignment on GetComponent<SpriteRenderer>().sprite. I considered caching the renderer in a field set in Awake instead, but that adds state and lifecycle assumptions beyond this tidy-up, and it wouldn't match the one-line form I'm using in healthBar and HomeButton. The conditions, the resource names, the _oldPosPlay update and the branch order all stay the same, and a zero difference still does nothing. A missing renderer still throws at the same point. A quick play check should confirm that dragging left and right swaps the sprites and that releasing restores the neutral one.